Vector3D exposes its three components through the IExtremes interface as Minimum, Maximum and Mean, and its Euclidean length as Median. None of these names fits a 3D vector, so callers in the geodesic and coordinate code read point.Minimum when they mean x and call Median to get a length. This misleads readers and invites bugs. The interface members and Vector3D should use plain vector names: x, y and z for the components and Length for the magnitude. Every caller should read naturally, and there should be no change in numeric behaviour.

Today Vector3D stores _x, _y and _z. It satisfies IExtremes<double> by returning them as Minimum, Maximum and Mean, and it also has X, Y and Z properties that read the same fields. Median returns the Euclidean length, and its doc comment has to warn that it is "not a median". Normalized reads Median and leaves lengths below 1e-7 unchanged. Equals and ToString both go through the statistical names.

The cause is that the interface itself is named for statistics. An adapter or a second alias would keep the misleading names alive, so I'll rename the members of IExtremes<out T> to X, Y, Z and Length. That lets Vector3D drop its duplicate Minimum, Maximum and Mean properties, because its existing X, Y and Z now satisfy the interface directly. Median becomes Length. The copy constructor reads extremes.X, .Y and .Z, and Equals and ToString use the new names. Both are still exact comparisons and still invariant-culture "[x,y,z]" output. The doc comments get rewritten so they no longer explain the odd mapping.

Every implementer and caller of IExtremes has to follow, or the build breaks. That covers the branch code that unpacks normalized or stored points, the distance computation between two stored points, the two pole-handling helpers, the formatted ToString that passes the components, the wrapper's component properties, and Coordinate3.FromCartesianPoint, whose Atan2 arguments must map exactly (Z for latitude, Y and X for longitude). Any other IExtremes implementers probably exist elsewhere, and I still need to search for them, including anything that implemented Median.

Behaviour must not move. Tests should check that ToString of (1, 2, 3) still gives "[1,2,3]", and that Length of (3, 4, 0) is 5. Normalized should still return a near-zero vector unchanged and give NaN components for Undefined. Equals should stay exact, and FromCartesianPoint should give the same latitude and longitude as before for a sample point.